In the sign-up action, the uploaded profile picture handling uses the opaque names `hc` and `a1`, which makes the code hard to read and review. Clear, descriptive names are wanted so the intent is obvious. Sign-up behaviour must stay exactly as it is.

Right now the sign-up action takes the first posted file from `Request.Files[0]` into `hc`. It builds a GUID-based name that keeps the original extension and rejects extensions not in `imageTypes` with UnsupportedMediaType. It then saves the file under `~/userProfilePics/` and stores the relative path in `a1`, which becomes `u.ProfilePic`. The names `hc` and `a1` say nothing about what they hold. I'll rename them to `picFile` and `picPath`. Both are locals, so nothing outside this method depends on them. I'm leaving `n1`, `em1` and `p1` alone to keep this step small, even though they could use the same treatment.

No logic changes: the extension check, save location, stored path and redirect stay the same. Other files in the same cleanup probably need their own look. A test would only confirm that sign-up still saves the picture and records the same `/userProfilePics/` path.